When an ActiveMQ message fails processing and its source configuration can no longer be found, for example after a configuration reload, the error handler logs the problem and stops. The message is never dead-lettered or acknowledged, so it stays unconfirmed on the broker. Such messages should still be dead-lettered and acknowledged. The configuration dictionary should also stay consistent while a reload rebuilds it and a handler reads it at the same time.

In the error path, ActiveMqLogHandler looks up msg.SourceConfigId in _configs. When that lookup misses, it logs "Config not found" and returns early, so the dead-letter step and the acknowledgement that follow are skipped. The comment above the lookup admits this leaves the message unconfirmed. The early return isn't needed: the dead-letter producer comes from the message itself, not from the config, and cfg isn't otherwise needed in what follows, so the rest of the path can probably run without it. I'll keep the error log and drop the return. The lookup still serves as a diagnostic, so I'll discard the out value. I'll also rewrite the comment to describe the new behaviour.

The config-change callback clears _configs and refills it in place. A handler doing TryGetValue on the same plain dictionary at that moment can race with the rebuild. A concurrent lookup could fail or see a half-filled map. I'll guard both the clear-and-refill and the lookup with lock (_configs). Swapping in a new dictionary would also work, but locking keeps the change small and leaves the existing field alone. The Count read in the debug log after the rebuild stays outside the lock. That's fine for a log line. A test should fail a message whose SourceConfigId is missing and assert that it is still dead-lettered and acknowledged and that the error is logged.